In the build animation, the local holding the last built skill's type is named exactly like the skill type enum. That makes the skin-skill check hard to read and easy to break when edited. Make it clearly readable while behaving exactly as before.

In BuildAnimate I read skillTree[properties.lastSkill - 1].skillTYPE into a local and compare it against MinerSkin, AssistantSkin and TransporterSkin to decide whether to spawn buildFXSpecial at the floor. Right now the local is also called SkillTYPE, the same as its enum type. So in the condition, SkillTYPE means the local on the left of each == but the enum type in SkillTYPE.MinerSkin. C# probably accepts this through its special rule for a variable that shares its type's name. Still, a reader can't easily tell value from type, and a small edit to that expression could change how it resolves.

The fix is to rename the local to camelCase skillTYPE, which matches the field it reads from and leaves the enum name alone for the member accesses. I don't want to rename the enum itself, since that would spread to other files for a local readability problem. Inlining the array lookup three times would also be worse. The change is limited to this method. A check should confirm that the three skin types still spawn the special effect and that other skill types don't.